The colour test for the menu checks only that the pencil colour, the colour swatch and the saved setting turn red after choosing red. It never checks that the preview picture really shows red on screen. A broken redraw could slip through, so the test should also check what is actually drawn.

The test in MenuTests picks red through the colour dialog. It then asserts that frmDrawing.Pencil.Color, frmMenu.picColor.BackColor and MySettings.Default.LineColor all match Color.Red by ARGB. These are all property reads. If picPreview kept a stale image, or never repainted after the colour changed, the test would still pass. The stored values would be right while the user sees the old colour. I want one check that looks at real pixels.

I plan to find the centre of picPreview in screen coordinates, reading it on the UI thread through OnUi and PointToScreen. Then I read that pixel with the ScreenPixel helper and compare it to red. Asking the control itself is no good, because that would again only test state. The centre point is the safe choice, since it avoids borders and any frame drawn around the preview. The check has to come after the existing asserts, so the click and repaint have had their chance. Whether ScreenPixel captures the desktop the way I expect still needs a look.